The main window opens too small for the pages it hosts. The page area on the right has a fixed region and no scrolling, so when a page holds more controls than fit, especially the zone settings page now that it carries more class fields, the lower and right parts are cut off. Users cannot reach them without maximising, and sometimes not even then. The window should open larger by default, and the page area should scroll whenever a page is bigger than the space it has.

MainFRM opens with a client size of 834 by 641. A menu strip runs across the top, 24 pixels high. The device tree sits at (0, 24) and is 220 wide by 617 high. uxPagePanel is docked to fill the rest and has no AutoScroll, so any control a page places beyond the panel's edges is clipped with no way to reach it. The designer's stored panel size of 834 by 617 does not even match the space left beside the tree, although Dock Fill recomputes it at run time. The zone model is probably gaining separate per-state class fields, since the tests now set ZoneAtRestClass rather than ZoneClass. That would make the zone page taller and wider, and the clipping worse.

I could rework each page with anchoring or layout panels so they squeeze into any size. That touches every page and still fails once there is more content than space. The smaller fix is to give the form a bigger default client size of 1080 by 700 and turn on AutoScroll on uxPagePanel. Scrollbars then appear only when a page actually overflows. I'm keeping the designer values consistent: the menu strip spans 1080, the tree is 676 high (700 less the 24-pixel menu), and the panel is 860 by 676, the width left after the 220-pixel tree.

I need to check one thing: uxDataGrid lives inside the same panel. If it is docked to fill, AutoScroll will not produce scrollbars for it, which is fine, but pages built from absolutely positioned controls must not be docked, or scrolling never kicks in. 1080 by 700 should still fit common laptop screens, though higher DPI scaling is worth a look. Testing is manual. Open each page at the default size and confirm nothing is clipped. Then shrink the window and confirm scrollbars appear and every field can be reached.